Editing the mod's config file while the game runs is supposed to update collectors already placed, but there is nothing that checks live reload, clamping of out-of-range values, or saving on quit. Reload may also stop after a garbage collection. These behaviours need tests, and the test world should make them easy to write.

In the plug-in, the FileSystemWatcher that drives OnConfigChanged is probably only a local in the setup method. Nothing keeps it alive, so a garbage collection can probably collect it and silently end reloads. I am storing it in a field on the plug-in. To prove this, a test has to edit the file, force GC.Collect and wait for pending finalizers, then edit again and still see the new value. Other tests check that an out-of-range Duration is clamped into its range and that destroying the mod's object writes the current values back to the file. Reload happens on another thread, so each test that edits the file polls with a bounded wait.

The test-side World helper is where this starts. Several tests and the demo program now need the path of the seltetor.FeatherCollector.cfg file under Paths.ConfigPath, so I am exposing it once as World.ConfigFile and replacing the path built by hand in PluginTests. Spelling out FeatherCollector.FeatherCollector is clumsy because the namespace and the type share a name, so a Collector using alias shortens Place here and in the other files.